In the release plan form, the local that holds the SQL WHERE clause for the function-point lookup is called `fname`, which reads like a file name. The call result also carries a cast that adds nothing. I want clear names and no redundant cast, with no change in behaviour, so the code is easier to maintain.

The grid setup builds " WHERE ReleasePlanID = '…'" into `fname`. It doubles single quotes in the id, and a null id becomes an empty string through the `+ ""` concatenation. It then runs the string through `QueryStringPreProcess`, passes it to `WSLayer.GetFunctionPointByCondition` with an explicit `(System.Data.DataSet)` cast, and binds the "FunctionPoint" table's view. Nothing is broken. The name simply misleads. I'll call it `condition`, since that is what it is and it matches the `condition` parameter convention used in the web-service wrappers. The other forms are getting the same treatment for `row`, `str`, `ip` and similar names.

Elsewhere, `GetFunctionPointByCondition` is assigned to `dsFunctionPoint` without a cast, so it probably returns a DataSet already. I still need to confirm how `dsFunctionPoint` is declared in this form before I drop the cast. The quoting, the preprocessing and the lookup of the "FunctionPoint" table stay exactly as they are. That includes the throw if that table is missing. A check should confirm that the same rows load for a plan id, including an id that contains a quote.